The onboarding and settings pages are hard to read and maintain. Almost every button handler is called `Handle_Clicked` or `Handle_Clicked_1`, so it is unclear which button does what. The Google sign-in code on Android casts the shared authenticator to `OAuth2Authenticator` each time it uses it. Some completion handlers build an `AndroidSettingsViewModel` that is never used. I want these pages cleaned up with no change in behaviour, so that the login and sync flows are easier to follow.

On this page the constructor creates an `OAuth2Authenticator` only on Android and stores it in `AuthenticationState.Authenticator`. It then casts that field back to `OAuth2Authenticator` to attach `Authenticator_Completed`. `Connect_Click` casts it again before passing it to `presenter.Login`. The casts suggest the field is probably declared as a broader type, even though only an OAuth2 authenticator is ever stored in it. I'm typing the field as `OAuth2Authenticator` in `AuthenticationState` instead of keeping the casts or adding a helper that hides them. The casts then go away, and the compiler checks what is stored. The comment needs "casting" changed to "using", because the Android-only rule still holds: on other platforms the field is never set, so `Connect_Click` must still branch on platform before touching it. The `AndroidSettingsViewModel` created in `Authenticator_Completed` is never used, and neither is the `vm` in the sibling page. I'll remove both, once I've confirmed the constructor has no side effect the flow depends on.

The generic handler names get descriptive ones on every page: `CreateAccount_Clicked`, `Next_Clicked`, `Login_Clicked`, `Settings_Clicked`, `Disconnect_Clicked` and `InstallGoogleFit_Clicked`. Every renamed handler is probably wired by name from its page's XAML, so each `Clicked` attribute has to change with it, or the build or page load will fail. A check should open each page and confirm every button still reaches its intended action. It should also run the Android Google sign-in through to the userinfo request.